The script conversion routines use vague local names: iDummy, imports and imports2. They hide what each value means. The first is the position where the kept script begins. The second records whether the script already has its own imports marker. The third is the block of generated Imports lines. I want these renamed to say what they hold, with no change in behaviour, so future edits to the trimming and import-insertion logic are less error-prone.

In the method that strips the .NET script, iDummy is first the index of Scripts.OwnImportsArea. If that marker is missing, it becomes the index of "Public Class", and aboveNoCode is set. Everything before one character ahead of that position is then removed, using Math.Max(iDummy - 1, 0). So a match at index 0 or 1 removes nothing, and a missing match (negative) skips the cut entirely. The marker is prepended again when aboveNoCode is set. The value is really the start of the code to keep, so I'm calling it codeStart. In the Silverlight method, imports is a bool saying whether OwnImportsArea is present. imports2 accumulates "Imports X\r\n" lines from StarLightClasses. I'm renaming them hasOwnImportsArea and importLines. The blank-line suffix is added only when the marker is absent, and the new bool name makes that read correctly.

This is a pure rename. I'm not touching the off-by-one-looking Remove arithmetic or the insertion at ScriptStart.Length, since changing them would alter output. The sibling file carries the same logic against an unqualified OwnImportsArea, so it gets the same names to keep the two copies in step. A quick check that converted output is byte-identical for scripts with the marker, without it, and with neither match would confirm nothing moved.